The band-drawing code in AeccCustomDraw has local flags called isdogline, isdogline2 and isdogline3. They decide whether the offset line and labels for a tangent, curve or spiral segment get drawn in the current station window. The name says nothing about that purpose, so it misleads anyone reading the drawing logic. Related files are also getting clearer local names as part of the same cleanup. I want these flags to have names that plainly mean "draw this piece or not". Drawing behaviour must stay exactly the same.

Right now each segment branch declares a bool named isdogline. That covers the tangent branch and the circular-curve branch, and the spiral group in the later block adds isdogline2 and isdogline3. The flag is set to true when the segment's station range overlaps the window between j and k. It is set false in the final else, and an if test on it gates the geometry that follows. In the tangent and curve branches, that geometry moves pStart1 and pEnd1 to l / 2 + m.Y. In the spiral block, the three flags gate linetmp, linetmp1 and linetmp4. So the flag only means "this piece falls in range and should be drawn". The name isdogline suggests some kind of line, which it is not, and it hides that meaning.

The need is readability, not a fault. The spiral block shows it most clearly. Three flags start at true and are each cleared by their own else. A reader has to trace each one to learn it is a draw switch. Nearby files are replacing names like d, mmm, vvv and aceCurrendDatabase with dHeight, tickLabel, tickElev and aeccCurrentDatabase. This file should match that pass.

I'll use bdraw, bdraw2 and bdraw3. The b prefix fits the Hungarian-style names already in the file, such as dmStationStart and ldbR. The numeric suffixes keep the link to the three spiral pieces in order: in-spiral, curve and out-spiral. I also thought about reworking the branches to compute the bool from a single overlap check. I decided against it. The conditions differ subtly between branches: the first tests dmStationStart >= j and dmStationStart < k, while the others use strict inequalities. The curve branch also draws BC/EC ticks inside its first case. Folding these together risks changing which windows draw a segment. A pure rename keeps every comparison as it is.

Scope matters here. Each declaration is local to its own block, so the tangent and curve branches can both use bdraw without clashing. The spiral block declares its own bdraw as well. I need to rename every assignment and every test in each scope, including the plain else assignments that have no braces. Missing one would either fail to compile or, if an outer name of the same spelling exists, quietly bind to the wrong variable. Probably nothing outside these methods refers to the flags, since they are locals. I'll still search the project for any remaining isdogline before finishing. Comments that mention the flags' purpose, such as the note about spiral labels drawn only when the in-spiral has length, still read correctly after the rename.

The initial values stay the same. The tangent and curve flags start false, and the spiral flags start true and are only cleared. I must not "tidy" the spiral ones to start false, because that would stop the spiral pieces from drawing.

Testing needs to pin down that nothing changes. Building succeeds with no reference to the old name left. Running the band draw on an alignment that mixes tangents, arcs and spiral groups should produce the same entities: lines, ticks and BC/EC and spiral labels, on strLayer at the same coordinates as before. That should hold for windows where a segment starts inside, ends inside, or spans across the j to k range.